Personal folder filters misbehave in two ways. "Is not empty" conditions on text fields, and the checked-out-by rules on FILE_INDEX.COUT_BY, match rows that hold an empty string, so supposedly non-empty filters return blank entries. Separately, a malformed or blank day offset in a date rule throws an exception instead of producing a usable query. Filters should exclude both NULL and empty values, and a bad offset should not crash query building.

The "is not empty" fragment for text fields (iDataType == 1) is built as " IS NOT NULL OR field <> ''". Because the column name is prefixed by the caller, the predicate reads "field IS NOT NULL OR field <> ''". An empty string is not NULL, so the first half is true and the row matches anyway. The second half adds nothing, because a NULL column fails the <> comparison too. The two COUT_BY rules, for property value "1" in one branch and "0" in the other, have the same mistake. The intent is plainly "has a value", so the connective has to be AND in all three places. Inverting the logic or using COALESCE would also work, but AND keeps the existing shape. The outer parentheses on the COUT_BY rules already keep it from binding badly with the surrounding clauses.

DayOffset calls int.Parse on the offset with spaces stripped. An empty or non-numeric string throws FormatException and aborts the whole filter. I'll switch to TryParse with the same NumberStyles and InvariantCulture settings and fall back to 0, which means "today" and is the least surprising default. A null sOffset would still fail on Replace. Whether callers can pass null probably needs a look.

Tests should confirm that rows with '' and NULL are excluded by the not-null filters, and that DayOffset returns "0" for "", "abc" and out-of-range input while still turning " 5" into "5" and "-3" into "-3".